After a refused password, the login's failure box appears and the login panel is said to be visible, but the id and password window stays closed. The player has no way to type the right password and try again without restarting. A wrong password should bring the id/password window back with its fields usable, so a second attempt with the right password goes through and enters the territory. The existing login test should cover this whole retry, not just panel visibility.

Today `OnClickLogin` hides `Trans_OldLogin` right away, before the empty-field checks run, and those checks then have to open it again. After a refused password, the panel presumably comes back through `active_login_controls(true)`. That method only toggles `input_id`, `input_pw` and `btn_login`, not their parent window. So `LoginDlg` reports as visible while the inputs under the closed `Trans_OldLogin` are not active in the hierarchy. The current test checks only `Visible`, so it passes even though the player is stuck. I'll make `active_login_controls` switch `Trans_OldLogin` together with the controls it holds, because the window and its inputs belong together. I'll also move the hide in `OnClickLogin` to after the empty-field checks, so an empty-field prompt simply leaves the window open instead of relying on a reopen. Patching only the failure path would be narrower, but every other caller of `active_login_controls` would keep the same mismatch. Any place that reopens the window after an empty-field prompt still needs a look, since that step becomes redundant.

The test should check `InputPW`'s `activeInHierarchy` instead of the panel's visibility. It should then drive a `LoginUser` with the correct password, stepping the engine for at most 1000 frames until the scene becomes `TERRITORY`, and assert that it does. The test calls `Dispose()` first so the tables load fresh, as in a new process, and earlier test state does not leak into the retry.